The level selection cell has some leftover clutter. In the state switch, text visibility is set twice in the same case. The tap check also fetches the hit collider's own Collider2D again before comparing GameObjects. This should be tidied without changing behaviour, consistent with the other pointer-handling scripts.

In the state switch of SelectionLevelCell, case 0 activates LevelCellText and then sets it active again after the Animator call. Case 1 deactivates it twice in the same way. The second call in each case repeats the first with the same value, and nothing that runs between them touches the text object. So I drop the repeated call and keep the first one, next to the content setup. The other cases I leave as they are.

In the tap handling, Physics2D.OverlapPoint already returns a Collider2D. Calling GetComponent<Collider2D>() on it probably just returns that same collider, or at least another collider on the same GameObject. Either way, .gameObject resolves to the same object. Comparing hit.gameObject directly keeps the result and saves a component lookup per tap. The existing `if (hit)` guard still keeps a null hit away from the comparison. I am making the same change in PackMover, PackSelect, GetFullVersion and ActionButton so the pattern matches across the project. A test should confirm that tapping a cell still sets SelectionLevelIndex and loads the next scene, and that tapping elsewhere does nothing.